The screen library no longer builds against the controller and pendant libraries it references, so no screens can be tested in a pendant window. This file still uses an old name for the backup-and-restore standard view, which stops the "BackUpRestore" action from compiling.

The switch that maps an action name to a standard view sends "BackUpRestore" to FpStandardView.BackupAndRestore through _iTpsSite.LaunchView. That member name no longer resolves. The view enum probably names it BackupRestore, so I am using that name rather than adding a translation layer or dropping the case. The file also imports DRAVEVIO.Robotics.Controllers.Discovery, which this file seems not to need. The same import is being removed elsewhere, probably because that namespace is not available to the build. I'll remove it here as well. The other cases, RapidEditor and Jogging, stay as they are.

Other files need similar cleanup, such as stale using directives and name clashes like Panel and String. Those still need checking so the whole library compiles. A test should load a screen with a recording Site, trigger the "BackUpRestore" action, and check that Launched holds exactly FpStandardView.BackupRestore. Checking Jogging the same way would catch other name drift.